On Mono, double-clicking a line on the Transfer In bill to take it back for editing fails, so an imported quantity cannot be corrected before saving. Under .NET the line loads into the item grid. Editing a received line should work the same on both runtimes.

When a bill line is double-clicked, TransferIn copies it back into dgItem with one Rows.Add call. That call passes seventeen values, cells 0 to 16 of the bill row, with cell 13 turned back into a per-unit figure. The item grid has only sixteen columns. .NET quietly drops the extra value, but Mono refuses the whole row, so the edit never starts. The extra value is the bill's group in cell 16. I will stop passing it rather than add a column to dgItem, because the item grid never needed that value. I will leave a comment saying why it is left out, so nobody adds it back.

For the test, the XML import in TransferTests covers this path. After import, I double-click bill row 0 through OnCellDoubleClick, set column 6 of dgItem to 5 and press Enter. After saving, OTHERCOMPANY's stock for P1 should read 5 instead of 4. The local stock assertion of 6 stays as it is.